The settings model still carries a picker description for special settings (the SettingPicker class with its PickerKind, options, hint, empty text and code labels) that the app no longer needs. It should be dropped so the model stays small and builds cleanly without it.

Right now SettingPicker is a plain holder: it takes a section, key, PickerKind, a list of options, a hint, an empty-state text and an optional dictionary of readable labels for options that are written as codes. The PickerKind enum (NameMultipliers, MultiSelect, NameList, RadialButtons) is going away from the shared enum line together with RadialAction, so this class cannot stay. Nothing in it is worth keeping behind a different enum. I'd rather delete it outright than leave an orphan type, and RadialButton just above it stays as it is. Any place that still builds or reads SettingPicker probably needs a look and has to go too.

Alongside this, FeatureCatalog's IsOn and OnInSection switch from SettingKind.Bool to SettingKind.Toggle to match the enum. Tests should pin down the parts that remain. Loading a BepInEx config should give each entry the right Kind, Choices and Min/Max. Saving should rewrite only the changed lines, insert new settings in their section, keep a backup and update the lock file.